The track and method drop-downs on this form, like other selection lists across the app, let users type free text instead of only choosing from the list. That text can name nothing valid. Every such list should accept only one of its own entries.

Right now ddlTrack and ddlMethod in this designer file are plain ComboBoxes. They set Dock, Location and Name but never DropDownStyle, so they probably fall back to the editable default. A user can then type a track or method that isn't among the items, and whatever reads the selection may find no matching item. The fix belongs at the control: make each list DropDownList so only listed items can be picked. I prefer that to adding checks in the event handlers, because it stops bad input at the source. The same gap exists on the other forms and user controls, with their track, method, sound, voice, axis and unit combos, so they all get the same setting.

One edge case needs a look. With DropDownList, setting Text to something not in Items no longer works, so any code that pre-fills a combo through Text instead of SelectedIndex or SelectedItem is probably worth checking. A test should confirm that typed text is rejected and that saved selections still load correctly.